In the quantity tree panel's cell-edit handler, the deferred command-context lambda captures values into locals named nw, ff, vv, cc2 and nd2. In the two dictionary scans that look up a node by code and name, the Xrecord is held in a variable called ex. These names make the write-back logic hard to read and review. The wanted outcome is clearer, descriptive local names in these spots, with behaviour left exactly the same: the same fields written, the same cache updates, the same error handling and re-rendering.

In the edit handler, the code copies nd.Wbs, f, newValue, cc and nd into locals before it hands a lambda to ExecuteInCommandContextAsync. The comment says this is deliberate: the values must be fixed before the deferred lambda runs. The copy is needed. The names are the trouble. Inside the lambda, ff is compared against "Wbs", "Name", "Code" and other field names, and vv is written into properties of nd2. Reading it, I keep having to translate the abbreviations back. The two later loops over treeDict have the same smell in a smaller form. They open each entry as an Xrecord named ex and parse it into nd2 or nd0.

I want to rename, not restructure. The snapshot pattern stays, with each local copied from the same source. The locals become wbs, field, value, code and node. The field dispatch is a chain of if/else on string field names, and a switch or a dictionary of setters would be neater. But that changes the shape of the logic, and it is a different review. For now every branch stays one-to-one with a new name: "Name" sets both Name and Code from value and code, and the final fallback still writes into node.Xtra[field]. The "Wbs" branch keeps its single long line, now calling RenameNodeWbs(wbs, value). On a non-null error it still shows the warning box and re-renders inside this.Invoke, and it still returns a completed task early.

I have to check that the new names do not collide with anything in scope. Probably "field" or "value" already exist as identifiers in the enclosing method or class. If they do, the rename either fails to compile or quietly shadows a member. The lambda parameter is the discard _, so it does not clash. The originals f, newValue and cc must stay as they are because they are the sources. Only the copies change. The lambda has to refer to the copies, not the originals, or the capture-before-defer intent is lost.

In the two treeDict loops, ex becomes entryRecord. I leave nd2 and nd0 alone there. Those loops are in separate methods from the edit handler, so the nd2 in the first loop does not conflict with the handler's old nd2, which is going away anyway. The rest of each loop reads the parsed node's Code and Name and assigns targetWbs, or existingWbs and existingNd, and none of that changes.

Nothing else in the file should need to change. These are locals with no visibility outside their blocks. If other code in the method used the old names after the lambda, compilation would catch it, so a build is the first check.

For testing, the behaviour to pin down is the same as before. Editing a Name cell updates both Name and Code on the cached node. Editing a standard field, such as Unit or Price, writes that property. Editing an unknown field lands in Xtra under that key. A WBS edit that RenameNodeWbs rejects shows the warning and re-renders the old values. The lookup-by-code-and-name paths should still find the first matching entry.